The convert_nach_201301 converter's LoadToXDocFromXml method has some clutter that makes it harder to read. The report header goes through a temporary variable that is never used again. A closing brace is misindented. The P_DATE and P_PDATE date parsing calls Trim and ToString more times than needed. Tidy these spots so the code is easier to maintain, with the converter's output left exactly as it is today.

Right now LoadToXDocFromXml builds the "Используется конвертер" header into a local htmlRep and then copies it into the out parameter htmlReport. In the code I'm touching, htmlRep has no other use, so I can assign the string straight to htmlReport and drop the extra name. I should still search the rest of the method for any remaining use of htmlRep before removing it. Further down, the payment info block parses data[4] and data[5] with Trim().ToString().Trim(). Calling ToString on a string returns the same string, and a second Trim on an already trimmed value changes nothing. A single Trim() gives TryParse the same input, so P_DATE and P_PDATE are written exactly as before: yyyy-MM-dd when the parse succeeds and an empty string when it fails. The brace that closes the block around the loop scanning for '|' separators sits at the wrong indent, and I'll align it with its block. This has no effect on how the code runs.

None of this is meant to change behaviour, so I'm leaving the rest of the method alone, including the p1 and prefix setup. A useful test feeds a sample file through the converter and compares the XDocument and htmlReport with the current output. The sample should cover a padded valid date and an invalid date in the P_DATE and P_PDATE fields, so I can confirm both still format or come out empty as before.